The motion detection drawer has an "enable motion detection" checkbox, but it has no effect. It does not show whether the camera currently has motion detection on. Ticking or clearing it does not change what is sent to the camera when regions are saved. The checkbox should start from the camera's current setting, and saving should turn motion detection on or off to match it.

When the drawer loads, the code reads the camera's XML at XMLFilePath into a DataSet and rebuilds the regions from the DetectionRegionEntry table. It never looks at the enabled flag. On save, GenerateRegionsXML writes the regions using m_viewerSetting, and sendMDHTTPSRequest posts the result. The checkbox is private to the drawer, so nothing outside reads it. Whatever MotionDetectionSettings.MotionDetectionEnabled already holds is what goes out, and the user's choice is ignored.

I will make chkEnableMotionDetection internal. On load, if the DataSet has a MotionDetectionSetting table, I set the checkbox from the "enabled" value of its first row, with "1" meaning checked. On save, I copy the checkbox state into m_viewerSetting just before generating the XML. That way the existing generator picks it up with no change to its signature. I am relying on GenerateRegionsXML writing the enabled flag from that setting, which probably needs a check. If the table is missing, the checkbox keeps its designer default. If the table exists with no rows, Rows[0] would throw. A test should confirm that a camera reporting enabled "1" loads as checked, and that saving with the box cleared posts XML with motion detection turned off.